The static accessor on `RewardManager` is misspelled as `GetRewardManger`. Every reward call site across the rooms and pet states has to repeat the typo, which is confusing and easy to mistype. Give it the correctly spelled name and update all callers so the project still compiles.

Today `RewardManager` exposes its singleton through a static method named `GetRewardManger`. It returns the protected static `rewardManager` field. Reward-giving code calls it, including the ball, mouse, swing, memory-cups and bubble-blower reward managers, the bath room states, and `RoomActivity` and its subclasses. In this file, `OnBallPush`, `OnBallGoal` and `OnSquirrelHit` each call it before `GiveReward`. The only problem is the spelling. The behaviour is fine.

I am renaming the method to `GetRewardManager` and updating every caller in the same change. I could keep the old name as a forwarding alias, but that would leave the misspelling around, so I am doing a full rename. C# will fail to build at any call site I miss, so the compiler finds the leftovers. Callers outside the files I have touched still need a search to confirm. Unity scenes or components that invoke the method by its string name could probably break without a compile error, so those need a look too. Behaviour does not change, so a clean build plus triggering one reward, such as pushing the ball, is enough to verify it.